The desktop program tests no longer match the app's behaviour. The ping endpoint now replies with JSON, and the log window opened from the tray carries a different title. The tests should check the ping's message exactly rather than by a loose text match. They should look for the log window under its current title and launch the program from the test's own output folder. That way the smoke test keeps catching real regressions.

Right now the readiness probe posts an empty body to /ping and only checks that the reply text contains "DravaTo đã được cài đặt". The endpoint probably expects a JSON body now. A substring match also passes on any reply that merely mentions the phrase. I will send "{}" and parse the reply with JsonNode, then require that the "message" field equals the phrase exactly. If the reply is not valid JSON, parsing throws an exception that the existing HttpRequestException catch does not handle. The test then fails loudly instead of quietly reporting that the service isn't up, which is the behaviour I want.

The launch uses the directory of the SignerService assembly as the working directory. That ties the test to where that one assembly happens to be loaded from. AppDomain.CurrentDomain.BaseDirectory is the test output folder, where DravaTo.exe probably sits, so I will use that instead. The tray check searches for the window named "DravaTo — Nhật ký". I will change it to "Signing Service", though I still need to confirm the window really uses that title now. In the service tests, asserting each refusal's "success" flag one by one with Assert.All gives clearer failures than a single Any check.